Traffic in the endless runner is broken in three ways. After the first wave, new waves never start while the runner moves forward toward positive z. When a later wave does spawn, its cars appear behind the runner, not ahead. And when two waves overlap, both can pick up the same pooled car, so a wave ends up with fewer cars than it should. The wanted behaviour: a new wave starts for every regen_val units the runner covers, its cars appear about 40 units ahead, and overlapping waves each get their own cars.

Update stores the runner's z in current_dist and computes dist as previous_dist minus current_dist. That value only grows when z decreases. The runner moves toward positive z, so dist goes negative and never reaches regen_val. I need current_dist minus previous_dist. The reset right after the check sets previous_dist to current_dist, so the value it recomputes is zero either way, and that line can stay. The later-wave coroutine has a matching sign error. It places cars at the player's z minus 40, minus the offset, which is behind the runner. I'll change that to plus 40, and fix the comment that claims "behind" so it reads "ahead".

The duplicate-car problem comes from ordering. Both spawn loops call GetPooledObject, then yield on WaitForSeconds, and only after that call SetActive(true). During the wait the car is still inactive. Another coroutine that asks the pool, which probably hands out the first inactive object, can receive the same car. I could activate the car before waiting or add a reservation flag. The simpler fix is to fetch the car after the yield, so fetching and activating happen with no yield in between and the car leaves the inactive set right away. I'll make this change in both coroutines and delete the old comment describing the race. The is_Available check after activation stays where it is.

Tests should cover three things. First, no 10-speed car is driving just before the runner has covered regen_val, and exactly one is driving shortly after. Second, that car sits roughly 38 to 40 units ahead, minus traffic.offset. Third, calling re_generate twice in quick succession ends up with six separate cars driving. It is also worth checking that overtaken cars return to the pool inactive, unable to move and available, that they get reused, and that a pool too small for a wave still grows enough to fill it.